Editing an attachment's title and notes on a work order and saving the order must leave that attachment intact. After a reopen, the user should still be able to select the PDF and view it with all its pages, with no error dialogs. The stored record should hold the new title and notes, keep its "application/pdf" type, and not be duplicated. Today nothing checks this round trip. A save that probably rewrites the attachment record could quietly drop its content or type, and users would lose access to served documents they had only meant to label.

The existing test AnAttachedPdfIsViewedWithItsPages covers only the simple case. It attaches a three-page PDF, opens the form, shows the attachments tab, sets lbATAttachments to index 0, clicks btnATView and checks that pdfViewer1 reports three pages. Nothing edits the attachment's metadata first. The path I care about is cmdEdit, then changing txtATTitle and txtATNotes, then cmdSave, and it has no coverage. If that save writes the attachment back without its content or MIME type, the viewer probably fails the next time the form opens. I still need to look at the attachment save code itself to confirm whether a fix is needed there as well.

The new test needs the same two steps of showing the tab and selecting the first attachment. I'll pull them into a small SelectFirstAttachment helper rather than copy them, and have the existing test use it too. The test creates a FIELD work order and attaches a two-page PDF, so a stale result from the other test's three pages can't pass by accident. It edits and saves in one form instance, disposes it, and then views from a fresh one. That way the check reads what was stored, not what is still held in memory. I set the text boxes through plain Control.Text, which should be enough for the save to pick up the values.

The test should pin down several things. The reopened viewer must show exactly two pages. ModalAnswers must collect no messages across both form sessions. Going straight to the API with RalsaRex, ListAttachmentsForWorkOrder must return a single attachment, so the save has not added a second record. Its title, notes and MIME type must equal "Summons, served copy", "Left with the clerk" and "application/pdf". I compare them as one tuple so a failure shows all three together.